The world chat's voice messages have no coverage at all. On a phone build the platform SDK brings up the IM SDK, and from there a player can hold the voice button to record, release it to send, and tap a voice line to hear it. Nothing checks any of that path, so it can break without anyone noticing.

The friend-chat check is also weak. It counts chat rows by looking under the whole window, not at what the chat grid actually shows. It also never checks that the player's own line shows only the sender's bubble.

Both jobs should be covered the way a player does them.

The friend-chat part of the social test finds its rows with `GetComponentsInChildren<WCGGGUIMonoFriendChatItem>` on the whole friend window. It then removes `monoTempleteChat` and the grid's `itemTemplate` by hand and expects one row left. That tells me where the components sit in the hierarchy, not what the chat grid displays. Any other active row component under the window would change the count, or a template it doesn't know to exclude. It also only reads `monoSelfChat.txtContent`. If the cell showed both bubbles, or the wrong one, it would still pass.

I'd rather ask the grid for the cells it shows, the same way the shop's recharge test reads its goods grid. A helper that returns the shown cells of a grid fits both. I still need to check whether one is already shared between the test classes or has to be written for this one. With it, the friend check becomes one cell with the sent text, plus `monoOtherChat` inactive on that cell.

The larger gap is the voice message in world chat. Voice only exists when the IM SDK is up, and the IM SDK is brought up by the platform SDK, so this test runs under `GameRun.playOnDevice` rather than `GameRun.play`. Recording starts when the button is held, not clicked, so `GameRun.tap` is the wrong tool. Instead I get the `ALUGUIEventTriggerListener` on `monoVoiceInput.btnVoiceInput` and call `OnPointerDown` and `OnPointerUp` directly, each with a `PointerEventData(null)`. That needs `UnityEngine.EventSystems` imported. Between the two calls I wait for `WCGGGUIWndVoiceInputProgress` to show, which proves the countdown appeared. Then I run 60 frames of 1/30 s, exactly two seconds of game time.

After release I wait for the chat data manager's message count to grow by one from the count taken before recording. The new line should have `msgType` VOICE, be `isSelf`, and have a `voiceMsg.durationSec` of 2. The two seconds is the edge I worry about most. If the recording starts a frame late, or the duration is truncated rather than rounded, it could come out as 1. The frame count has to line up with how the recorder measures time, and the test pins that down. I find the shown cell by its `txtAudioTime` reading "2 s". That way the test checks the display text as well, and doesn't assume the cell sits at any particular index.

For playback I record `AudioListener.volume`, tap the cell's `btnPlayAudio`, and wait for `WCGYouMeIMMgr` to report that it is playing. At that point the downloaded file should exist at `LANRARIAYouMeIMSDKMgr.getRecvAudioFileSavePath(line.voiceMsg.id)`, and the listener volume should be below what it was. Then I wait for playback to end and assert the volume is equal to the saved value, not just higher. A restore that only brings the volume back near the old level would leave the game quieter for good, and exact equality catches that.

The class summary should mention the voice messages on a phone build alongside the world chat. The friend-chat rows, the world-chat room switch above it and the other social jobs keep their flows unchanged. Only the way the friend-chat rows are gathered and checked changes.